Time-stepping in the test host is tied to a `Match` instance, even though it only drives the global world clock and clears one-frame inputs. Tests call `match.Advance` everywhere, and several tests repeat the same Iron Rain dive sequence: jump, wait, hold down, block. Advancing time should go through the world itself, and the dive sequence should live in one place in the test helpers.

Today `Match.Advance` rounds the seconds into a frame count of at least one. For each frame it calls `Match.Frame`, which calls `World.Frame` and then clears the players' one-frame inputs. Time is really a property of `World`, so I am moving the stepping there and having the loaded match hook its input clearing onto a `World.FrameEnded` event. That keeps the rule that a press or release lasts exactly one frame, with no match instance needed to tick time. The other choice is to keep a thin `Match.Advance` wrapper. That would leave two entry points to the clock and make it easy to step `World.Frame` directly and skip the input clearing. Internal callers such as `Offer` and `Fire`, and every test, have to switch to `World.Advance`.

In the test helpers, `Duel` now advances its opening 0.5 s through `World.Advance`. I am adding a `Slam` helper: jump, advance 0.4 s, move down, block. Each caller then advances by whatever amount it asserts on. The tests should still pin the dive's downward velocity and its damage exactly as before. That shows the refactor keeps the frame timing the same.